Generating the EN50160 PDF fails when the process's working directory is not the program folder, for example after a save dialog has changed it. The fonts (and, in the summary report, the logo) then cannot be found and report creation throws. Both reports should find these files next to the program, whatever the working directory is. Separately, a measurement that lacks phase B or C data, such as a single-phase recording, should show the voltage, THD and harmonic rows as not measured. It should not be treated as a full three-phase result.

The PQPDFWriter constructor builds its font paths from System.Environment.CurrentDirectory and appends "\\font\\ariblk.ttf" and "\\font\\simsun.ttf". The comment above it admits that the font subfolder has to sit under whatever directory the process was started in. A file dialog in a desktop app can move the current directory, so the next report attempt makes BaseFont.CreateFont throw in the constructor. The summary writer has the same problem with its three fonts. It also loads the logo from the relative path "./Resource/logo.jpg", so both writers need the same treatment.

I'll base the paths on System.AppDomain.CurrentDomain.BaseDirectory, which is the program's folder no matter where the process was launched from. It also resolves sensibly under a test runner. BaseDirectory normally ends with a separator, so plain string concatenation with "\\font\\..." would give a doubled separator. System.IO.Path.Combine avoids that and reads more clearly. Storing the fonts as embedded resources would also work, but that is a bigger change than the bug needs. Setting the current directory back before each report would only hide the fragility.

The second problem is in TableEN50160ResultVolt and in the THD and harmonic sections. Each one looks up infoA, infoB and infoC separately, but only infoA == null selects the not-measured branch. If phase A exists and B or C does not, the measured branch runs with a null infoB or infoC. It probably dereferences them, which would throw, or it prints a verdict that covers only part of the phases. The check needs to be infoA == null || infoB == null || infoC == null. It applies at both places in the voltage table, at the THD row and inside the per-order harmonic loop, where the three lookups are repeated for each i. The comment that says only phase A switches the branch has to change to match.

There are edge cases to keep in mind. The not-measured branches still have to add the right number of cells. In the variation row, the requirement and time-basis cells are added before the branch, so each branch adds only the last two cells, "----" and strStatusNotMeasured in the not-measured one, to keep four cells. The THD fallback prints the literal "<8.00%", while the measured path takes its limit from VHarmonicLimit[0]. I'm leaving that difference as it is. The harmonic fallback still prints the limit for the order. The voltage fallback limits, ±10% and −15%/+10% of the rated voltage, also stay unchanged.

fontArial is loaded but unused here. I'll still resolve it the same way so the constructor stays consistent, and it still has to exist in the font folder for CreateFont to succeed.

The tests should set Environment.CurrentDirectory to the temp directory and create each report there, restoring the directory afterwards. That pins down font and logo lookup for both writers. The existing page count and text checks then run unchanged. A new case should build a PQ_EN50160 with RatedVoltage 230 and only phase A voltage data, call Analysis, and check that the text between the supply-voltage-variation and flicker labels contains the not-measured string. That confirms the single-phase case no longer takes the measured path.